Block-type and rotation-direction checks across the stylus movement forms, the visualization code and the marking file each ask CommonStructure for the expected text using a different writing-mode name (TFKernel, NoneKernel, Extended, Normal, Current, Database). These names do not say which text form they produce, so it is hard to tell whether a check like "is this block circular?" or "is this rotation clockwise?" compares against the form actually stored in the block row. Every such check should ask for the form by a name that says plainly what it is, consistently, so the forms and the loader agree.

In the inches stylus movement form, strBlockType is compared against CommonStructure.BLOCKTYPE.DMC or CIRCULAR with RENRENIAWritingMode.TFKernel, and strTrigo against Trigo.CLOCKWISE or COUNTERCLOCKWISE with NoneKernel. These checks carry real behaviour: a DMC block sets nudAngle and tckbrRotaryDevice from oAngle and later sends "MD A" with cDMCSign; a circular block places the start point on the circle, keeps negative minimums on nupX and nupY, and maps the final point back to a centre through XCircleCenter and XLoad. The trigo check decides whether pctTrigoW or pctTrigoC is visible and whether cDMCSign is "-" or "+".

The sibling form frmUC5GStylusMovement does the same comparisons with Extended and Normal, Visualization uses Current, and MarkingFile uses Database, with a comment saying block types are compared in their database form. So one idea, "the text as stored in the row", is spelled four or more ways, and nothing in a name like TFKernel or NoneKernel tells a reader which text form comes back. I have to check in CommonStructure what each of these old names returns. If they all yield the same strings, this is a naming cleanup; if any returns a different form, some of these checks never match the row and the work fixes real misbehaviour, such as a DMC block not turning to its angle. I won't assume either way.

My plan is to settle on two names that describe the output: HumanReadable for block types, which is what the row's BLOCKTYPE holds, and Compact for the trigo strings. Then I use them at every call site, in this file and in the other stylus form, Visualization and MarkingFile, for DMC, CIRCULAR, FIGURE, CODE2D, LINEAR and DATAMATRIX alike. I could wrap the checks in helpers such as an IsCircular test, or compare enum values instead of strings. But either would change many signatures and how the row data is read. Replacing the mode argument keeps each condition's shape and only makes the intended form explicit.

The main risk is leaving a call site behind. If the old members are dropped from RENRENIAWritingMode, the compiler will find every leftover. If they stay as aliases, I need a search over the whole project, because a missed comparison would quietly never match. I also need to confirm that the trigo values in the row are really in the compact form and the block types in the human-readable form. MarkingFile's Select Case decides which block class is built, so a mismatch there would leave oBlock as Nothing for every block.

The inches form and the metric form must stay in step. Both gate the same DMC move, the same circular minimums and the same centre mapping, and they should read the same strings. Where the inches form and the metric form differ today, only in mode name, the difference goes away.

Tests should pin down, for rows loaded from a file, that a DMC row sets nudAngle from oAngle and sends "MD A" with the right sign, and that a circular row gets negative nupX and nupY minimums. A circular row should also round-trip a centre: with centre X 1, XLoad 1.5 and final X 1.7, the result is 1.2. A clockwise row should show pctTrigoW and use "-", and a counterclockwise row should show pctTrigoC and use "+". MarkingFile should still build the right block class for each BLOCKTYPE, and Visualization's course-limit skip should still exempt circular blocks.